Reloading the task list from the database appends to the entries already held, so each reload piles up duplicates. Separately, when a grid selection does not go on to start its work, the remembered selection still changes. Reloads should give a fresh list, and non-starting selections should keep the earlier selection.

The loader opens a MySQL connection, gets a reader from DBAPI.GetDataReader and, when rd.HasRows, reads each row into l_lb. Nothing empties l_lb first, so every call after the first stacks new rows onto old ones. The fix is to clear l_lb right after the reader comes back and before the HasRows check. That way an empty result also leaves an empty list rather than stale data. Building a new list object is another option, but anything already holding a reference to l_lb would then keep the old one, so clearing it in place is the better choice.

In the selection handler, the loop over grid.GetSelectedRowHandles() apparently updates Sel_index before it tests whether to start the worker thread. On the branch that does not start it, Sel_index keeps the new value. I'll save Sel_index at the top as prev and restore it in that else branch. Tests should pin down that reloading twice gives no duplicates, and that a non-starting selection leaves Sel_index as it was.